The bank data-access methods leave their data readers open after reading. When the connection or transaction is reused for the next command, the still-open reader can block it, so lookups followed by further work fail. Saving a bank also breaks when the cheque image or report file name is missing, because the null values are not passed to the stored procedure as database nulls. Every read should release its reader before the connection is closed or reused, and saves should accept a missing image or report file name.

Each lookup method here, whether by bank ID, the full list, or the report file name, calls cmd.ExecuteReader, reads zero or one rows (or loops for the list), and then goes straight to DpaConnectionManager.CloseConnection with the connection and sqlTran. The reader is never closed. The existing comment even says it has to be released before the connection is reused, yet nothing releases it. If CloseConnection keeps the connection open for a transaction, the next command on it probably fails because a reader is still attached. The fix is to call Close on the reader in each method after reading and before CloseConnection. I'll also reword the comment so it matches what the code does. A using block would be neater, but the methods use a flat style with an explicit CloseConnection call, so explicit Close calls are the smallest consistent change. They don't cover an exception thrown partway through reading, though.

In the save path, AddWithValue with a null chequeImage or reportFileName makes ADO.NET drop the parameter value, and the procedure then complains that the parameter was not supplied. I'll coalesce both values to DBNull.Value. For the image I'll declare the parameter as VarBinary explicitly, because AddWithValue given DBNull cannot infer a binary type.

Tests should run two bank lookups back to back inside one transaction and check that the second succeeds. They should save a bank with a null image and a null report name and confirm the row stores nulls. The not-found case should still return null.